When a server reply for a document annotation thumbnail carries no extension in its Content-Disposition header, the download currently reuses whatever extension an earlier download left behind. The thumbnail then gets stored and recorded under an extension that belongs to some other file. A reply without an extension should instead be stored with an empty extension, independent of earlier downloads.

Right now the extension comes from `TryGetExtensionFromContentDisposition`, and on success it is written to the `this.thumbnailExtension` field. Both `EnsureLocalDocumentAnnotationThumbnailAsync` and `MoveToDocumentAnnotationThumbnailFolderAsync` then read that field. When the header has no extension, the field is left as it was. So the database row and the moved file take a stale extension from a previous thumbnail, possibly for a different document or size. The comment even describes this as intended, but it is the defect. Because the field is shared instance state, concurrent downloads could probably also swap extensions.

I will use the local `newExtension` for both the database entry and the file move, and set it to `string.Empty` when the header lookup fails. That matches how a missing generation already falls back to 0. I am keeping the field assignment on success for now, because other code may read `thumbnailExtension`. That still needs a look, and the field might be removable. I also need to check that the move and the lookup code accept an empty extension, so that the path and the database key agree. A test should issue two downloads, the first with an extension and the second without, and assert that the second is stored and recorded with an empty extension.